Tab click events in the tabbed panel stack are registered with index arguments wrapped in explicit integer casts that look unnecessary. They make the tab registration code harder to read and hint at a type mismatch that probably isn't there. The code should be tidied without changing which panel each tab selects.

When a panel is added, its tab gets a mouseClick handler of type UIChangeTabEvent carrying panelStack.Count - 1. When a panel is removed, every later tab shifts left by one unit and is re-registered with its loop index i. Both arguments are cast with (int). panelStack.Count and the loop counter are probably already int, so the casts do nothing. Removing them is purely cosmetic, in the same spirit as dropping the redundant QuestInteraction casts in the quest panel. Before I do it, I still need to confirm that panelStack is an int-counted collection and that i is declared as int. If either were another numeric type, AddEvent would box a different value type and the handler's unboxing would break.

I'm deliberately not changing how the re-indexing works. The only change is removing the casts. A test should pin the behaviour. After adding several panels and removing one from the middle, clicking each remaining tab should still select the panel in its new slot. The new tab's index should still equal its position in panelStack.